The local delegate that reports the cellular data bearer is named as though it returned a general connectivity type, yet it returns a telephony NetworkType. Rename it so the name matches what it returns and readers are not misled when reading the connection-type switch.

The local Func<NetworkType> chooses telephonyManager.DataNetworkType on API 24 (N) and later, and telephonyManager.NetworkType on older releases. It is named GetConnectivityType. That suggests something like Wi-Fi versus mobile, but it really yields a telephony bearer type that the switch then maps to strings such as "Gprs". Its return type is NetworkType, so calling it GetNetworkType lines up the name with both the type and the enum it feeds into. I'm only changing the name. Adding a wrapper or a comment would leave the misleading name in place.

The delegate is local, so its only use should be the switch inside the same method. Both the declaration and that call site need the new name. Nothing outside the method can refer to it, so no other files change. Behaviour stays the same, including the SDK check and the "Unknown" fallback for unlisted types such as 5G. Any existing tests on connectionType should pass unchanged. A compile that succeeds is enough to confirm no reference was missed.